The guild tests open several guild forms by pushing them straight onto the UI layer, not through the buttons players actually use in the guild's map. That hides broken entry points. The banquet-hall and vault tests should open their forms from the NPCs. The territory tax check also no longer belongs among the guild war tests.

GuildWarTests ends with TheTaxFormAddsTheGuildsTerritoryToTheBaseTax. It joins a guild, calls MainUILayer.Instance.PushForm with FORM_TYPE_TERR_TAX, and feeds a MSG_GANG_MANOR_RESP holding one owned territory. It then checks the base funds row (200), the Ford of Reeds row (300 and 50), and the Collect label, and confirms that clicking collect sends CMSG_GANG_GET_GOLD. It skips the real path into the form. The tax form is an economy screen, not part of the territory fight, so it sits oddly among the war tests.

The bank tests are moving to the real route. They enter the guild map through GuildShopTests.EnterGuildMap, talk to the banquet host or the steward, click the NpcView guide button, and tear down with GuildShopTests.LeaveSteward. I am dropping the tax test from this class instead of keeping a second, PushForm-based copy of it here. It probably belongs with the NPC-driven guild tests, opened from whichever guild NPC offers it. I still need to check which button that is. Its assertions should carry over unchanged: the base-plus-territory rows and the collect request being sent.